Two sound problems need fixing. First, changing the master volume does not reach the music that is already playing as promptly as changing the music volume does. It waits on the sound manager's next update, so the two settings behave differently. Second, asking for music by a key that names no track silences the current music instead of leaving it alone. Both setters should take effect on the next frame, and an unknown key should do nothing.

SetMasterVolume only stores Instance.MasterVolume. Its own doc comment says that, unlike the BGM and SE setters, the value waits for the next Update to reach the players. Depending on when that Update runs relative to the players, the playing music probably picks up the new master volume a frame later than a BGM volume change. The smallest fix is for SetMasterVolume to call Instance.Update() itself after storing the value. That pushes the volume out at once, just as the other setters do, and I can drop the comment that documented the difference. Moving the volume-propagation logic into a separate helper would be tidier, but calling Update keeps the single path the players already rely on. I still need to check that an extra Update call has no side effects beyond applying volumes.

In BgmCrossFadeByName, the guard only rejects string.Empty. A null name, which is probably what BgmCrossFadeSimple passes when its key is not in MasterSimpleBgmList, is joined with "Sounds/" and starts a crossfade to a track that does not exist, so the current music fades out. Checking string.IsNullOrEmpty covers both cases. The tests should cover three things. After either setter, the playing omega_bgm_01 should be at 0.25 one frame later, for master and BGM alike. An unknown key should leave GetBgmPlayName unchanged and the volume at 1. A valid key afterward should still crossfade to the new track.